The print tests can only ask how many pages the CUPS-PDF printer produced. That is not enough for the new printing tests, which need to check what ends up on each page. Examples are the customer name on the first page, the last detail row and the total only on the last page, the "2/2" page marker, and which labels land on which sheet. The test host should return each printed page's text in order. A run must not be confused by PDFs left behind by earlier runs.

Today `PrintedPages` in the test host records the files already in `$HOME/PDF` and runs the print action. It then polls up to 300 times, 100 ms apart, for a PDF that was not in that earlier snapshot. When one appears it waits 500 ms, runs `pdfinfo`, and parses the "Pages:" line into an int, returning 0 if nothing shows up. A count cannot tell whether the total sits on the last page or whether label 8 moved to the second sheet. The content-based tests in the print and invoice-print suites need per-page text.

I'll replace it with `Printed`, which returns a string array. It runs `pdftotext` on the file with output to stdout, splits on form feeds, and drops the trailing empty piece after the final `\f`, so the array length is the page count. When nothing arrives it returns an empty array, which keeps the "nothing is printed" case for an oversized label sheet easy to assert. Instead of diffing against a snapshot, I delete the existing PDFs before printing and then take the first PDF that appears. This is simpler and avoids picking up a stale file. I poll 200 times and call `Application.DoEvents` in each pass, because printing driven from the invoice form's dialogs probably needs the message loop pumped to make progress. Once the file appears I wait a full second so CUPS-PDF can finish writing before it is read. I still delete the file afterwards.

The preview helper's `Bind` has to tolerate a layout with no grid, because the label layouts have none. The tests should pin down the page count, and check which text appears or is absent on specific pages.